The data-access classes still wrap and rethrow exceptions through the old `VSTLError` helper in `basGen`. The project now reports errors through `LANVOVEXError`, and some files import `basGen` from `Solroza.Banking.CBS.CBSData` rather than `Functions`. `dHistoryOfRemitCorr` should report its errors through the current helper like the other data classes, so that logging and rethrow behave the same everywhere.

Each public method in dHistoryOfRemitCorr (GetRecord, InsertUpdateRecord, UnAuthoRecordExistsForDD, UnAuthoRecordExistsForBC and GetUnAuthorisedList) catches an exception and throws the result of basGen.VSTLError. It passes the exception, a procedure name, gModuleName and True. The project is moving every data class to basGen.LANVOVEXError, and VSTLError is probably being retired, so this class has to follow. The call is fully qualified as basGen.X here, so I only need to change the method name. The other files that used an unqualified VSTLError also needed their Imports switched to CBSData.basGen, but this one does not. I'll keep the argument list unchanged, on the assumption that LANVOVEXError has the same signature. That still needs a check against its declaration. I also need to confirm that the `basGen` name here resolves to the module that defines LANVOVEXError.

The catch block in UnAuthoRecordExistsForBC passes "UnAuthoRecordExistsForDD" as the procedure name. That looks like a copy-paste slip, but I'm keeping this change to the helper rename and will raise the label separately. A build of the whole solution should catch any VSTLError call I miss. A useful test forces a failure in one of these methods, for example with a bad query or no connection. It should check that the thrown exception comes from LANVOVEXError and still carries the procedure name and gModuleName.